In two-player games the wall gunner picks the wrong diagonal. When the second player is the one who opens it and is being followed, the gunner still decides whether to aim up-left, down-left, up-right or down-right from the first player's position. If the first player is somewhere else on the map, the gunner turns toward them and not toward the player who is actually next to it. The diagonal choice should follow whichever player the gunner is currently tracking, so that the second player gets the same aiming behaviour the first player does.

In the fallback branches for the left and right sides, the gunner compares its own position against the player's to choose a diagonal. On the left side, the player being more than 1 above and more than 4 to the left selects P2. Being more than 1 below and more than 4 to the left selects the lower diagonal. The right side mirrors this with a +4 offset and the P10-style points. Every one of these comparisons calls FindObjectOfType for Player, so the position always comes from the first player. The class already has a follow1P flag that says which player is being tracked. It is probably set when someone enters the sensor, though that still needs a look. These branches ignore the flag.

The fix is one private helper that returns the tracked player's position. When follow1P is true it returns the Player position, and otherwise the Player2P position. All eight comparisons then call the helper. I could add a follow1P check beside each comparison, but that would double the already dense nested conditions. I could also cache a Transform, but then I would have to decide when to refresh it. The helper keeps the same per-call lookup the code does now, so lookup cost and timing stay the same. Only the choice of object changes.

Edge cases: the helper falls back to Player2P whenever follow1P is false. That is wrong if follow1P can be false in a one-player game while no Player2P exists, because the lookup would return null and throw. I need to confirm that follow1P is only ever false in two-player mode. Nothing else in these branches changes. The rotation angles and shoot points chosen per diagonal stay as they are, and so do the earlier sensor-based branches.

The test should start a two-player game with the second player up and to the left of the gunner, for example at (-4.5, 2). The first player should be far away down-left, at (-20, -3). With that setup the old code would pick the lower diagonal, P4, because its conditions hold for the first player. After the gunner opens for the second player and runs briefly, the test should assert that the animator's P2 bool is true and P4 is false.